Heart-rate variation analysis in the sleep report has three faults. Points that oximetry marks as artefacts are still analysed as real heart-rate values, so noise can create false variation events. Each stored event record writes the maximum value twice, where the second pair should hold the last minimum. And when the minimum search returns its "no data yet" code, the loop index is overwritten from that code. The analysis should ignore artefacts and store correct records.

Today the loop over `oximetryTrial.CurvePoints` copies only `HeartRate` into `nPointsBuffer`. `artefactsBuffer` is passed to `VariationHrAnalisys` but nothing fills it, and that overload drops it anyway, forwarding only the points, time step and variation buffer. So artefact samples reach the analysis as real heart-rate values. I will fill the buffer from `point.ArtefactPoint` in the same loop. Before forwarding, I will copy the points and zero every flagged sample. I expect a zero to be read as "no value" downstream, but I still need to confirm that. This beats passing the artefact array through every inner routine: the analysis has one path, and the companion implementation uses the same algorithm. Copying the array leaves the caller's buffer untouched. Masking also assumes both buffers have the same length, so I need to check where they are allocated.

Two smaller faults are in the event loop. When `nMin1 < 0`, the code sets `i = Math.Abs(nMin1)` and then breaks. The negative value is a status code, not an index, so I will drop that assignment and only break. I need to check whether `i` is read after the loop. In the result array, the pair after `nFi1` repeats `nMax`. It should be `nMin2`, which closes the event, matching the "last min" slot in the other implementation.

Tests should check three things. An artefact-flagged spike must not produce a variation event. Each event record's final position pair must equal the min2 value, not the max. When the minimum search returns "no data yet", processing must stop cleanly.